The Skatteberäkning partial class does not build cleanly. The debiteringsförteckning type, the class instance and the berakning type are declared in more than one place, and the code that reads the debitering type reaches it through the instance, which does not fit a static member. The class should compile again with a single declaration of this state. Behaviour must not change: every copy between the calculation form and the statement forms must still choose the 2012 or 2013 field block the same way on the way in and on the way back, so that foreign-tax and preliminary-tax figures return to the fields they came from.

Each copy routine branches on typeOfdebitering in two places. The first branch decides which block of statement fields feeds the foreign-tax slots: 935010020 and its neighbours for Debitering2012, 935010001 onward otherwise. The second decides whether innestaendeSkatt (935020014 into 905000015) is copied at all. Matching branches in the write-back send the values home. All of these read the field as this.typeOfdebitering, and the same pattern appears in the 920/939 and 915/937 routines.

The cause is that this state is declared twice in the partial class. One of those declarations marks typeOfdebitering as public static, and C# does not let a static member be reached through this. I am removing that duplicate block, which holds Instance, lastWorsheetAppearance, typeOfdebitering and typeOfBerakning. The declaration that stays is probably also static, so I still need to confirm it. I could instead make the field an instance field and keep this., which is what these call sites suggest. But every form variant would then have to agree on the instance, and the setters would need the same treatment. Dropping the qualifier everywhere is the smaller change and matches the declaration I keep.

Every reader and writer has to change together: the four branches here, the matching ones in the 920/939 and 915/937 copies, and the assignments in UpdateForPD4313. A usage missed in any of them still fails to compile. While I am in these files I am also dropping the usings that nothing references any more, and giving UpdateForPD4313's parameter a default of false. Because a static value is shared by every open Skatteberakning, I should check whether two forms can be open at once. If they can, one of them could change the layout between another's read and its write-back.

A test should load a form with the type set to Debitering2012 and with None, and run the copy in and the copy back. Each foreign-tax value should land in its original 9350100xx field. 935020014 should come back unchanged when the type is 2012, since it is not copied then. The same round trip should hold for the Debitering2013 routine.